On the main menu, tapping the credits dialog to close it also triggers whatever menu button sits underneath, so the player lands somewhere they never meant to go. The credits and calibrate overlays don't seem to catch taps themselves, which lets touches fall through to the menu items below. The menu scene (and another scene built the same way) also lacks the audio muting object the other scenes have, so muting may not behave the same everywhere. Wanted: overlays that swallow their own taps, a close tap that does nothing else, and consistent mute support across scenes.

Right now the menu scene calls Options(items) straight after LevelSelect(), well before the ButtonClicker object is added at the end. Options builds the options panel, the credits and the calibrate screen. The credits and calibrate screen only get a sprite and text, with no Box, so nothing on them can be hit by a tap. A touch on either overlay therefore goes through to the menu buttons behind it. The tap that closes the credits is probably also processed again in the same frame by something built later in the scene.

My fix has two parts. First, I give credits and calibrateScreen a Box(…, 15f, 10f) each, so the overlay itself catches the touch. Second, I move the Options(items) call to after Add<ButtonClicker>. My guess is that creation order decides which component sees a tap first, so the clicker can no longer act on the tap that just hid the credits. I update the summary comment to explain the placement, so a later reorder doesn't quietly bring the bug back. I could have added an "input consumed" flag between the clicker and the credits, but reordering is smaller. I still need to confirm that the order dependence really works the way I assume.

Separately, I add an AudioMuter with an empty _muteThesePrefabs array to this scene and to the sibling scene, matching how I expect the other scenes are set up. The empty array probably means it only handles the global mute and no prefab-specific sources, but I should check how AudioMuter treats an empty list. A test should show three things: tapping the credits closes them without activating any menu item, tapping the calibrate screen doesn't reach buttons beneath it, and muting works in both scenes.